The routine that saves settings to configPLUS260H.ini builds its output array in a local vaguely named `temp`, which hides that it is the exact set of lines written to disk. Give it a descriptive name, matching the name used in the similar save code elsewhere, so readers see its role. Behaviour must not change.

Right now the save routine fills a string array called `temp` with main_line[1] through main_line[34], in order, and passes it to File.WriteAllLines with UTF8 encoding, overwriting configPLUS260H.ini each time. The comments already explain that the array index determines the file line and that main_line[0] is never saved. The name `temp` suggests scratch data, but this array is the entire file content. The similar writer in the ElviDor code is getting `writeData` in place of `str01`, so I'll use the same name here to keep the two save paths easy to compare.

This is a pure rename. The declaration, the assignment and the WriteAllLines call all change together, and the element order, the encoding and the path stay the same. A test, if any, should only confirm that the saved file is byte-identical to before: 34 lines, BOM included, line one holding main_line[1].